The code comments in the PellaTor.View direction page are still in German: "Distanz und Zeit setzen", "Fehler Ausgabe", "Button sperren", "Kamera auf den Ursprung fokusieren" and others. Elsewhere in the project, some comments are in Korean or French. Most comments are already in English, and contributors who don't read German can't follow these parts easily. I want the remaining German comments in this file to be in clear English with the same meaning. The code itself must not change. The other files with foreign-language comments are being handled in the same pass.

The direction-loading code in this view has a handful of German comments mixed into otherwise English commentary. They are "Distanz und Zeit setzen" before ctl_Content_Distance's Distance, Duration and Icon are set, and "Polyline in der Map erstellen" before oMap.Directions_AddPolyline. "Fehler Ausgabe" appears twice, in both error branches that fill oMessage and show the message box. "Scroll an den Anfang setzen" sits before ctl_Scroll.ScrollToAsync(0, 0, true), and "Kamera auf den Ursprung fokusieren" before oMap.MoveCamera. In Direction_Change_Mode, "Button sperren" and "Button wieder entsperren" wrap the toggling of btn_Walk and btn_Drive around Direction_Load. The need is simply readability for people who don't speak German.

I'll translate each comment in place and keep its meaning and placement. I won't rewrite or expand them. The existing English comments, like the one about clearing ctl_Map.Polylines, already explain the non-obvious behavior, and these German lines only label straightforward steps. The main judgment call is wording. "Ursprung" means origin, which matches the camera moving to oLocation's coordinates. "Fehler Ausgabe" becomes "Error output". For the button pair, plural "buttons" fits better than a literal "Button", because two buttons are locked and unlocked.

Nothing executable changes. Strings such as the "Error" type and icon and the translation key "Msg_System_Direction_Error_Title" stay exactly as they are. No test can pin down a comment-only change. The only check is that the project still builds and the direction page behaves as before. The same cleanup goes into the login-style view, with its Korean 462/463 error comments, and into Item_Commerce, with its French comments and region names.